In the intro sequence, tapping to skip one clip also disturbs the clips after it. The clips that follow do not each get their own full running time. After a skip, each remaining clip should play its whole length, one after another, and the game should then load the main menu. Players should see every intro clip they did not skip.

The intro player is VideoVisualizer, with parallel arrays videosToPlay and audioClipsToPlay and a sceneToLoad at the end. A tap moves on to the next clip. I suspect the timing that decides when a clip is finished is not re-based when a tap advances it. It probably measures from the original start or from the skipped clip's clock, so later clips get cut short or pass early. I still need to read the advance and tap paths in VideoVisualizer to confirm this. The fix belongs where the next clip starts, and both the tap path and the natural-end path should share it. Patching only the tap handler would leave the two paths able to drift apart.

The test builds a stand-alone visualizer with four 2-second clips after removing the scene's own IntroVideos object. It taps at 0.5s and checks that "two" is showing. It then checks "three" and "four" at half-second offsets from each expected boundary, so nothing rests on an exact tie. Last, it checks that "MainMenu" is loaded once the final clip ends.